The wrappers in this tutorial call-to-action class name the native exception slot inconsistently. Most methods call it arg1, and the constructor calls it __temp_exception_local. Sibling wrappers in other files use zero, obj and value for the same thing. arg1 is the worst of these because it looks like a method argument, yet these calls pass no arguments. Readers tracing how a native failure becomes a managed exception have to work out each time what the variable is. Every wrapper should use one clear, identical name for the exception slot, and behaviour should stay exactly as it is.

Every wrapper in this class follows the same pattern. It declares an IntPtr, calls IL2CPP.il2cpp_runtime_invoke with that local as the out parameter, and hands the local to Il2CppException.RaiseExceptionIfNecessary. The members covered are Identifier, RunAction, GetPersistentTutorialEffect, the constructor and the nested iterator's Dispose, MoveNext, both Current getters and Reset. Each one then converts ___ret or discards it. The only thing that local ever holds is the native exception pointer, but in most places it is called arg1 and in the constructor __temp_exception_local.

The problem is readability, not behaviour. arg1 suggests the first argument of the native call, and it sits right next to a (void**)null argument array, so it reads as if the argument went somewhere else. The constructor's name is long and inconsistent with the rest. Other wrapper files have the same slot under zero, obj or value. Anyone trying to confirm that a native exception is always raised before ___ret is used has to re-derive what each name means.

I'll rename the local to exc in every wrapper here, and to the same name in the sibling files. The name is short, says what the slot holds and is identical everywhere, so the invoke-then-raise pair reads the same in every method. I considered folding the invoke and RaiseExceptionIfNecessary into one shared helper, since the code repeats that pair verbatim. But that would change the shape of every wrapper and the call stacks people see. It would also need its own review of how virtual dispatch through il2cpp_object_get_virtual_method and the direct calls for final methods and constructors pass through it. I also considered adding comments instead, but most of these methods already carry comments and the misleading name still wins. A rename changes nothing at runtime and keeps the existing structure.

There are a few edge cases. The new name must not collide with anything in scope. None of the methods in this class take parameters, so there is nothing to shadow. In other files, wrappers do take parameters, such as eventData in OnPointerClick and __1__state in the iterator constructor. I still need to check that none of them is already named exc and that no other local uses it. Some files initialise the slot to IntPtr.Zero or default(nint) while this class relies on the out assignment. I'll leave that difference alone because both compile and behave the same. Comments that mention the old name, such as the one in RevealBlackMarketButton saying the exception comes back through obj, have to be updated so they stay accurate. The comments in this class describe behaviour rather than the variable, so they can stay as they are. Exception ordering also stays the same: in MoveNext the raise still happens before the boxed bool is unboxed, and in the getters it still happens before Il2CppStringToManaged or Il2CppObjectPool.Get runs.

The other wrapper files need the same treatment so the naming is actually uniform, and I still need to check the files I haven't opened. A project-wide search for out arguments passed to il2cpp_runtime_invoke will show any stragglers.

A test should pin down that nothing observable moved. A native exception thrown from RunAction, MoveNext or the constructor must still surface as a managed exception. Identifier must still return a managed string, or null for a null native string. GetPersistentTutorialEffect and the Current getters must still return null for a zero pointer. Beyond that, a clean build is the main check, because a missed rename or a name collision fails at compile time.